The login screen offers only e-mail and password or Facebook, so users who sign in often have to type their password every time. We want fingerprint login on devices that support it. After a successful e-mail login, a user whose account is not yet linked to the fingerprint should be offered the chance to link it by placing a finger on the sensor. From then on, the login screen should show a fingerprint option that signs them straight in. Users without a link should not see that option, and declining the offer should just finish the login as before.

Today the fragment wires up the e-mail form, the Facebook button and the registration link. When the e-mail login response comes back, an error shows a message, and a success calls Close(). That returns the user to where the login was asked, or to the home screen when it wasn't opened from LoginActivity. Nothing here knows about the fingerprint. The controller side probably already has a way to register a touch ID for a user and to log in with it, since I'm calling RegisterTouchId and LoginWithTouch on ControlUser. I still need to check that those calls exist and what they return.

I'll keep the rule of who is linked in a single preference, "TOUCH_ID_USER", holding the user ID. The fingerprint button is visible only when that preference is non-empty, so a fresh install never shows a button that can't work. On a successful e-mail login, instead of closing straight away, I'll hand response.Value.UserID to an offer step. If that user is already the linked one, or CrossFingerprint reports the sensor unavailable, it just closes. Otherwise it asks with the existing MyAlert two-button dialog. Cancel closes. OK runs AuthenticateAsync, and a failed or aborted scan closes without linking. A successful scan registers with the middleware, stores the preference only after the server accepts, and shows a confirmation whose OK closes. If the registration fails, I show the server's message and close afterwards. The login itself already succeeded, so every path must still end in Close().

I could do the offer inside the login call site, but a separate async method keeps the early returns readable. I also considered offering the link from a profile or settings screen. Doing it right after an e-mail login is simpler, because that is the moment I have a freshly verified user ID in hand.

For the fingerprint login button, a user-cancelled scan (status Canceled) should do nothing, because the user backed out on purpose. Any other failed scan shows FINGERPRINT_ERROR. A successful scan calls LoginWithTouch. A null or error response shows the server's message, or FINGERPRINT_ERROR as a fallback, and success closes like the other login paths. Because the preference holds one user ID, linking a second account on the same phone replaces the first, which matches "one phone, one finger owner".

Other pieces must change too. Plugin.Fingerprint needs the current-activity resolver set and our own dialog type registered in the activity hosting this fragment. The layout needs a login_fingerprint button. AppResources needs the new strings: FINGERPRINT_LOGIN, FINGERPRINT_LINK, FINGERPRINT_LINK_MSG, FINGERPRINT_LINK_MSG_ALERT, FINGERPRINT_MSG, FINGERPRINT_LOGIN_MSG and FINGERPRINT_ERROR. The class comment should mention the new way in.

A device-session test should pin down the whole round trip. It logs in by e-mail, expects the "Enable fingerprint login" dialog, taps OK, and sees the sensor prompt. It feeds a good finger and sees the "enabled" confirmation. It then logs out and returns to the login screen, taps login_fingerprint, feeds a good finger, and lands on HomeActivity as Mario. That proves the link persisted and that LoginWithTouch resolves the right user. Further tests could cover declining the offer and a cancelled scan leaving the screen unchanged.